The ninja wars screen misbehaves in several ways. The countdown to the next domain or new-god time runs before the rank status has loaded. Domain and PvP state resets always take the first row of the server reply, whatever row is being read. Friend and country-rank entries come out with cup and ninja level mixed up, and country ranks get scrambled fields. Closing the PvP waiting list does not reliably hide the war-history panel. Each of these should behave correctly so that players see accurate ranks, states and timers.

The timer check in `Update` is written as `isGetRankStatusFromServer = true && ...`. That is an assignment, not a comparison, so every frame it sets the flag instead of testing it. The countdown through `ShowTimeLeft` therefore runs whether or not rank status has arrived. Changing it to `==` fixes the test, but then the flag has to be set on every path that makes status available. When cached data is used, the else branch calls `ShowAfterGetRankStatus` without asking the server and never sets the flag. Without a fix there, the timer would never appear on the cached path. So I set `isGetRankStatusFromServer = true` there before calling `ShowAfterGetRankStatus`. The server path in `GetRankStatus` probably sets it already when the reply arrives, but that still needs a look.

In the status loop, cases 10 and 11 call `ResetDomainState` and `ResetPvpState` with `tab.Value[0][2]` and `tab.Value[0][3]`. The loop walks `index` and filters on each row's status, so a status 10 or 11 in any row other than the first applies the first row's values. Using `tab.Value[index]` matches what the loop is checking.

The two `DoSystem` calls look like argument-order mistakes. In the friend-area path, `AddOrReplace` gets `ninjaLv` where `cup` belongs and the reverse. The level slot probably takes a byte, so `ninjaLv` needs an explicit `(byte)` cast once it moves. In the country-rank path, `AddCountryRankDomainProperty` gets role id and name first, while the method probably expects `ninjaLv` and `priDomain` first. I will order the arguments to match each method's parameter list rather than rename local variables. The locals already match what the server sends, and changing the methods would touch every other caller. I still need to confirm both signatures, because swapped values of the same type compile without complaint.

Finally, the handler that unsubscribes `OnGetAllPvpWaitingInfo` hides `ObjNinjaWarHistory`. The history panel this screen controls is probably `TheNinjaWarHistory`, so I will use that field, and check that the old reference is not used elsewhere. Tests should cover the following:
- the countdown stays hidden until status is loaded, on both the server and cached paths;
- a status 10 or 11 in a later row resets with that row's values;
- friend entries show the correct cup and level;
- country-rank entries keep domain, level and identity in their own fields;
- closing the waiting list hides the history panel.